Tests that use the engine share the latency estimator's state, which lasts for the whole process. Each test should start with no latency estimate and no record of devices already asked about, just like a fresh start of the game. Without that, evaluator timing depends on test order, and a check that the device's latency is requested from the server can pass or fail by chance.

Engine.Reset already puts process-wide flags back to a known state, such as popupActive, tutorialState and EngineSettings. It does not touch LatencyEstimator, which keeps its estimates and the devices it queried in static fields. So a test that hears notes sees whatever round trip an earlier test left behind. A songs test that waits for a latency POST may never get one, because the device is already marked as known. The estimator probably exposes nothing for clearing those fields. Adding a public reset just for tests would widen its API, so I use reflection over its non-public static fields. Nullable TimeSpan fields go to null. Bool fields go to false, except "estimatePending", which starts as true on a fresh start. Any dictionary field is cleared. After that I call ResetSamples.

This depends on field types and one field name, so renaming a field would quietly break the reset. Tests should show that the evaluator dates notes with the default round trip whatever ran before it. They should also show that opening songs posts a latency request for the device.